In the object analytics event list, two things go wrong. Refreshing after the event count shrinks can leave the current page past the last one, so the grid comes up empty. Opening a playback from an event maximizes the analytics window itself instead of the playback window. Both should land where the user expects.

When the list refreshes, the code fetches eventCount from ObjectAnalyticsHelper.GetEventCount and computes an offset from the stored page. It never checks that page is still valid. If events were removed, page can point past the end and the query returns nothing. I'll clamp page to the last valid index, which is ceil(eventCount / EVENTS_PER_PAGE) minus one, floored at zero so an empty result leaves page at 0. A test should delete enough events to drop a page and confirm the last remaining page is shown.

In the playback path, the "Maximize if not docked" branch sets WindowState on this form, which is the wrong window. The intended target is the playback started for searchParams.ScreenIndex, so I'll take RunningPlaybacksManager.AllPlaybacks[searchParams.ScreenIndex].UI as a Form. I'll maximize only when that cast succeeds, since UI may not always be a Form.